The pipe test for GamePlus profiles only sends hand-built OSDP commands and casts the raw replies. It never goes through the console's own client code, so a broken console request or reply handling could pass unnoticed. It also never covers reordering or renaming the profile list, which the console lets users do. I want the test to drive HookLib the way the console does: read settings, write, run and read back a profile, then reorder and rename the list and confirm the change persists. The unknown-id error case should be its own small test.

Today ConsoleReadsWritesAndExecutesAProfileOverThePipe builds each request itself through the Call helper. It sends COMMAND_SETTINGS_INITIAL and casts reply[0] to ProfileSettings<GamePlusProfile>. It clones the third profile, then sends COMMAND_PROFILE_WRITE and COMMAND_PROFILE_EXECUTE and checks for RESULT_DONE. At the end it sends COMMAND_PROFILE_READ with a fresh Guid and expects RESULT_NO_SUCH_PROFILE. That proves the HookLib side answers correctly, but it copies the protocol into the test. The console's real client for these commands gets no exercise from it, and that client is what users actually depend on.

I plan to create the console's ProfileManger<GamePlusProfile> with OSDP.FEATURE_GAMEPLUS and use its calls for the whole round trip: GetProfileSettings, SetProfile, RunProfile and GetProfile. Each returns a bool, and the reads hand back data through an out parameter, so each step becomes a single Assert.True. That needs a using for System.Linq and BraleLix.Models. I am not sending the raw commands for the happy path because the client would then stay unverified. The Clone() call also goes away. Settings read through the client are a deserialized copy from the pipe, so I can change that profile directly without touching HookLib's own object. That matches how the console itself would edit it.

The checks on HookLib's side stay as they are. With the write alone, the ProfileChanged count stays at 0. After the run, the event fires within 5000 ms, because HookLib saves and raises it after replying. pm.ActivedProfile then carries the edit, and the saved file holds the new ActiveId and GroupSize. For IsCurrentTimeEnabled, I want to read the profile back through the console with GetProfile instead of only looking at the saved file. That checks the read path end to end.

The new part is the id list. I fetch it with GetProfileIds, reverse it in place, rename the first entry to "Racing", and send it back with SetProfileIds. Then I fetch it again and compare the Id plus Name pairs in order. This catches both a lost reorder and a lost rename in one comparison. One thing to watch: with System.Linq now imported, ids.Reverse() must still bind to the list's own in-place Reverse and not the LINQ extension, whose result would be thrown away. That holds if GetProfileIds hands back a List, which I still need to confirm. The client surely validates an unknown id before sending, so the RESULT_NO_SUCH_PROFILE case moves into its own test, AnUnknownProfileIdGivesNoSuchProfile. That test keeps using Call directly so the raw result code on the wire stays pinned.

The console models added alongside, such as URLProfile parsing and the dynamic JSON wrapper, get their own tests in a separate class. This file only needs to cover the profile protocol as seen from the console.